The HTA selection form that lists controls with a nominal-range drop-down builds its flatness rows wrong. Every flatness row shows the fixed label "Flatness 1", a nominal of 0.00 and checkbox value 1, whatever the actual control is. Also, when the user's choices are read back, the chosen range is looked up by control position rather than by the form row it came from. As soon as some controls have no drop-down row, selections land on the wrong control. Flatness rows should show their real control, and each selected range should be applied to the control it was chosen for.

While looping over controls, the form generator writes one table row per control that needs a nominal-range selection, choosing the option set from `add_nom`. Each such branch increments `count_d`, so `count_d` is effectively the row number of the `SelectValue` drop-downs. The `add_nom == 7` branch differs from its siblings. It writes a literal "Flatness 1", a nominal of "0.00" and checkbox value `1` instead of `$count_b`, `$name_control[${count_b}]` and `${nom_control}`. So with several flatness controls, every row looks identical and posts the same checkbox value, and the read-back side cannot tell them apart. The fix here is to make that row follow the same template as the others, keeping its own option list.

The second problem is the read-back. `check_sel_control[count_b]` holds the checkbox value, which is a control index. The code uses it as `count_c` both for `name_control` and for `add_nom_value`. `add_nom_value` is probably filled from the posted `SelectValue` fields, so it is ordered by drop-down row, not by control index. Those two numberings agree only if every control before it produced a row. Any control that skips the chain, or hits the empty `ELSE`, shifts the rows, and the range is taken from the wrong drop-down.

I want a mapping from control index to row number, recorded where both are known. Right after the `add_nom` chain I store `control_row[count_b] = count_d`, declared next to the other arrays. On read-back I keep using `count_c` for the name and then switch it to `control_row[count_c]` before indexing `add_nom_value`. An alternative is to post the control index inside the option values, but those values carry the range numbers used later, so a side table is less intrusive. Reusing `autorun_sel_control` does not work either: it maps the other way (row to control) and is only filled for `add_nom == 8`.

The later assignment of `nom_control` reads `add_nom_value[${count_b}]`, indexed by the selection counter, which has the same row-versus-control mismatch. It should read from `check_add_nom_value`, which is now filled per selected control with the correctly mapped value. I still need to check that the index there lines up with the `++ count_b` that comes just before it. If the increment runs first, the read could hit the next slot rather than the one just written.

Edge cases need attention. For a control that falls into the empty `ELSE`, `count_d` does not advance, so `control_row` records the previous row's number. That is harmless only if such a control can never be checked and read back with a range. I should confirm the checkbox is only emitted inside the row-writing branches. The first control with no preceding row would map to whatever `count_d` starts at. `control_row` is declared without an initial value, like `name_sel_control`. I assume unset entries are never read for unchecked controls.

A test should build a feature with a mix of controls: at least two flatness controls, and one control without a range row placed before a control that has one. It should check that the generated form shows each flatness control's real name, nominal and checkbox index. After selecting different ranges per row, each control's `check_add_nom_value` and the resulting `nom_control` must match the range chosen in its own row. With all controls producing rows, the behaviour should be unchanged.